The queue viewer NotasQuev3 has three problems. It ignores the "no negatives" checkbox when loading a queue. Under Mono its grid rows are too short to draw any cell text. Toggling edit mode does not change the read-only state of rows that are already loaded. The viewer needs to honour the checkbox, show its rows legibly on every runtime, and make edit mode apply to the rows on screen as well as to new ones.

When the load handler starts, it saves the settings and resets bolReadOrder. It never copies ChkNoNeg.Checked into mBolCantNeg, so reading the queue uses whatever that flag last held. The fix is to set it at that point, next to the other per-load state. The grid setup fixes RowTemplate.Height at 16. Mono draws no cell text when a row is shorter than the font's line height plus 4 pixels, so I will derive the height from dgv1.Font.Height + 4 rather than pick a larger constant that a different font could still defeat.

In the edit toggle, the code sets ReadOnly on DgvOrder1, DgvOrder2 and both RowTemplates. Bound rows copy the template's ReadOnly when they are created, so rows loaded before the toggle keep the old value. I will loop over the existing rows of both grids, concatenated, and set each row's ReadOnly too. I will also update the comment to explain why.

Tests should drive the viewer's own handlers without showing the form. They need to check that the checkbox state reaches mBolCantNeg and that the rows already in the grids follow the edit toggle. Teardown should restore the shared flags.